The main form's field for the docked property panel is named `m_proFrom`. The name is cryptic and reads like a typo, so it doesn't say what the field holds. That makes the code around the panel and its tests harder to follow. It should get a clear name that matches its sibling `m_workerWindow`, with no change in behaviour.

The form holds two docked windows. `m_workerWindow` is a `DummyWorkerWindow`, and `m_proFrom` is a `DummyPropertyWindow` that gets shown at the bottom of the worker window's pane at 0.4. It also gets refreshed when the language changes. The odd name is unclear and doesn't match its neighbour, so I'll rename it to `m_propertyWindow`. That follows the `m_workerWindow` pattern and the field's type. I'm keeping it `internal` and not wrapping it in a property, because the tree code and the tests reach it directly through `Program.form1` and `form`. Changing access would widen a simple rename.

Every reference has to move with it. In this form that means the constructor and the language handler. Elsewhere it means the tree selection code that calls `LoadMyConn` and `ChangeMenu`, plus the test files. In that tree handler I'll also rename the local `main` to `selected`, since it holds the selected connection, not a main form. No new tests are needed. The existing ones already check the panel's visibility, its translated title, the rename flow and the loaded fields, and they just switch to the new name.